Another part of the application needs to read and fill in the kilometre, time, seat, vehicle and driver fields of the regular traffic service form, and to move between its tabs. Today it cannot, because the form keeps those editors to itself. The kilometre fields (initial, final, total, differences, plus the two "Pro" values), the service and driver time fields, the seat counts, the vehicle code and plate, the driver code and name, and the main tab control all need to be reachable from outside. That way the other screen can read and set these values directly and does not have to re-enter or duplicate them.

The form's designer section declares all of its editors as private fields in the Capa_Presentacion.Modulos.Trafico.Regular namespace. That covers the Uc_TextBox controls for kilometres (TxtKmsIniciales, TxtKmsFinales, TxtKms, TxtKmsTotal, TxtDiferenciasKms, TxtKmsIniPro, TxtKmsFinPro). It also covers the time fields (TxtTiempoServicio, TxtTiempoServicioConductor, TxtDiferenciasTiempo), the seat fields (TxtNumPlazas, TxtNumPlazasConductor), the vehicle and driver fields (TxtCodigoVehiculo, TxtMatricula, TxtCodigoConductor, TxtNombreConductor) and the XtraTabControl named Tabs. Because they are private, no other class can get at them. The new caller in another file, probably a screen that opens this form and pushes values into it or reads them back, therefore has no handle on them.

The cleanest option that still fits how this form is built is to raise those specific fields from private to public. Wrapper properties or a small DTO with load and save methods would give better encapsulation. They would also mean writing and maintaining getters and setters for seventeen controls, plus deciding which Uc_TextBox members to expose. The calling code probably wants the control itself, to set text, enable or disable it, and switch tabs through Tabs. Changing the modifier matches what the Modifiers property in the DevExpress/WinForms designer produces. It keeps the .Designer file consistent with what the designer would write, so the next save from the designer does not undo it. I only touch the fields the caller needs. Labels, pictures, buttons such as BtRecuperarKms and BtVerRecorrido, the incidents tab and the web-service memo fields stay private.

I need to be careful that the designer serialisation holds the same modifier. If the .resx or the designer metadata still records these controls as Private, reopening the form in the designer could turn them back. So I should set the Modifiers property in the designer, or at least check the result after reopening. The other edge case is that outside code will now write to these controls directly. Any recalculation the form does today, such as total kilometres or time differences that are probably computed in change handlers, should still fire when values are set from outside. Whether it does depends on how those handlers are wired, and I still need to check that. Cross-thread access is not an issue as long as the caller runs on the UI thread.

Besides this declaration change, the consuming file has to be written or updated to use these members. I should also search for any existing reflection or FindControl-style workaround that tried to reach these fields, because it can now be replaced. Nothing else in this form's logic needs to change.

A test, likely a manual UI check given the WinForms and DevExpress setup, should open the form from the calling screen. It should set the kilometre and driver fields through the now-public members and confirm that the values show up. It should also check that derived values such as TxtKmsTotal and TxtDiferenciasKms update, and that selecting a page through Tabs switches the visible tab. It should confirm that reopening the form in the designer keeps the public modifiers.